The camera manager quietly does nothing when its scene is wired wrong. If no camera transform, no camera angles, no menu camera point or no player camera is set, it falls back or skips the update, and the view just sits still with no error. That hides setup mistakes. The camera should trust that the scene is fully set up, so any missing piece fails loudly. The game-level tests for driving, walking and menus should then exercise the real camera behaviour.

Right now `Awake` sets `CameraTransform` to the manager's own transform when none is assigned. `SetCameraAngle` returns early if `CameraAngles` is empty. In `Update`, the FirstPerson case copies the player camera's pose only after checking `GameManager.Instance`, its `Player` and that player's `CameraTransform` for null. The Menu case does the same check on `MenuCameraPoint`. `FollowTarget` bails out when either `Target` is null or the angle list is empty. Each guard turns a wiring mistake into a camera that silently stops moving, which is harder to diagnose than an exception.

I'll remove those guards so the code states its real assumptions. An empty `CameraAngles` will now throw on the modulo in `SetCameraAngle`. A missing menu point or player camera will throw in `Update`. I'm keeping the `Target == null` check in `FollowTarget`, because having no target to chase is probably a legitimate state rather than a setup error. The singleton assignment in `Awake` stays as it is. `VehicleManager` gets the same treatment: its `Update` keeps only the pause check, and the siren label update drops the extra label null test. I still need to make sure every scene actually assigns these references.

The tests should pin the behaviour that the guards used to mask. After the player leaves the truck, the main camera should sit exactly at the player camera's position. After getting back in and waiting a second, it should settle close to the chase offset at (0, 5, -8). Driving, siren and screen tests that start a real game also exercise the camera and vehicle managers with fully wired scenes.